Several local variables in the throttle and engine views and view models have names that say nothing about what they hold, such as `loc` and `abc`. In the connector tile code of the throttle view, `loc` is a Grid that holds a connector's icon, PWM label and title. Readers have to trace each use to learn what it is. This is a cleanup with no change in behaviour: each variable should be named for what it holds, so the code is easier to read and maintain.

In this file, the loop that builds a tile for each connector makes a Grid called `loc`. The Grid has a width of 75 and is bound to `equip`. The icon, `pwmLabel` and `connectorTitle` are all added to it at cell 0,0, and its background colour is bound to "BackgroundColor". It then becomes the Content of a Frame that is added to `WrapLayoutConnectors`. The name `loc` suggests a location, which misleads the reader. The same vague name, and `abc`, turn up elsewhere for unrelated things: an `AccessoryItemPage` in the accessory tap handler, and the `IHLU` and `IConstantBrakingDistance` casts in the engine view model. So I am renaming them all together to describe what each one holds.

Here I rename the Grid to `connectorGrid`, which matches the existing `connectorTitle`. Every reference has to follow: the Children.Add calls, the SetBinding call and the Frame's Content. Nothing else changes, so the bindings, layout values and order of children stay exactly as they are. The variable is local to the loop body, so nothing outside it can be affected, and I don't expect a clash with other locals, though the compiler will confirm that. No new test is needed. The check is that the project builds and the connector tiles still render and bind the same way.